Event IDs are spread across several separate definition sources: EEvent, EUIEvent, FEventType and FRootEventType. Weapons, player states and the player controller each pull IDs from a different one. That makes it hard to see which IDs exist and easy to collide or mismatch them. Every event ID should come from one shared definition. The shotgun weapon's state-change listening and firing should keep working exactly as before.

In this shotgun weapon class, AttachEvent registers for PlayerStateChangeCmpOk with AttachListenerNext and DetachEvent removes it with DetachListenerNow. When the player is crouched or moving, a PlayerChangeState event is fired synchronously to stand the player up. OnFireEvent switches on PlayerStateChangeCmpOk and calls OnFixMovePlayerStateChanged. All three sites take their IDs from EEvent, cast to uint. The grenade weapon, the player controller and the crouch and move states are being moved onto FEventDefine, so this file has to use it too. Otherwise its IDs could stop lining up with what those classes fire and listen for.

I keep the uint casts as they are. The other files use the FEventDefine members without a cast, which suggests they may already be uint. I still need to check whether FEventDefine is a class of constants or an enum before dropping the casts, so keeping them costs nothing either way. I also need to check that FEventDefine has PlayerStateChangeCmpOk and PlayerChangeState with the same numeric values EEvent had. A mismatch would silently break the stand-up handshake. A test should confirm that firing a stand-up request reaches the state machine and that the completion event still triggers OnFixMovePlayerStateChanged.